In the menu parallax, the variable holding the clamped horizontal mouse offset is called `rotateZ`, yet nothing is rotated; it only drives the X anchor positions of the hero, sky and background. The name misleads anyone reading or tuning the effect. The variable should be renamed to describe what it holds, and behaviour should stay exactly the same.

In the interactive branch of `MenuAnimation`, the code takes the mouse's horizontal distance from screen centre, scales it by 0.01, and clamps it to ±20. The result is stored in `rotateZ`. That value is subtracted from the hero's X target along with `halfScreenWidth` and `offsetX`. It is also negated and scaled by 0.6 for `sky` and 0.2 for `bg`. Each of these is a 0.2 s OutQuad `DOAnchorPosX` tween. Nothing touches rotation, so the name probably survives from an earlier tilt idea and now hides what the code does. `mouseOffset` describes the value directly and fits the comment above it.

The rename is purely local, and all four uses sit within this block, so there is no risk to callers. I am leaving the arithmetic, the clamp bounds, the layer factors, and the tween timing alone, so the parallax behaves the same. Elsewhere I am tidying a similarly vague parameter name, `a` in `MonstersScrollSnap.StartScroll`. Since nothing changes in behaviour, no new test is needed. A quick check that the project compiles and the menu parallax still follows the mouse is enough.